The download manager's cleanup pass only protects files that have no extension, meaning downloads still in progress. Any file with an extension, such as a finished .ogg song, is deleted even when it is the song currently downloading or one waiting in the queue. As a result, songs the player is about to use can disappear from disk and must be fetched again, or fail to play. The cleanup should keep every file, with or without an extension, that matches the current download or a queued download, and still delete the other songs.

The cleanup loop in CRFileDownloaderManager splits each file name on FileNameExtension and takes the first part as FileNameWithout_Extension. It then sets bFileInQueue only when SeparatedExtension.Length is at most 1, which means the file has no extension. Only in that case does it compare the base name against m_CurrentDownloadInfo.FileName and against every entry in m_lQueue. A finished .ogg therefore always falls through with bFileInQueue false. The comment says plainly that such files are never protected, and this is the cause of the problem.

The fix is to drop the extension guard and always run both comparisons. The comparison logic already strips the path using FilePathSeperator and strips the extension from the queued names, so comparing base names handles both .ogg files and extensionless files without further changes. I don't add a separate branch for extension files, because the same name check serves both cases. That keeps the two existing blocks of matching code rather than adding a third copy. The null check on m_CurrentDownloadInfo.FileName stays. The queue loop still assumes every itm.FileName is non-null, as it does today, and I'm not changing that here. The comment above the check needs rewording to match the new behaviour.

One edge case: a name with several dots or a different extension will match any queued entry that has the same base name. I think that is acceptable, since the point is to keep the song for that download. I should still check what the code after this hunk does with bFileInQueue, probably skipping the delete. A test should cover four cases. A finished .ogg for the current download survives. An .ogg for a queued item survives. An .ogg matching neither is deleted. An extensionless in-progress file matching a queued item still survives.